When "Last" is pressed in character creation and the game is then started, the loaded character's hair and beard are lost. The player gets whatever hair and beard the screen had selected before. Loading the last character should keep its hair and beard through to the start of play.

In the load path, which a test reaches as OnLast, the screen reads the last character from a text file. It sets World.player.Hair and World.player.Beard from the fourth and fifth lines. The screen keeps its own selected_hair and selected_beard, and OnStart probably copies those back onto the player. The load never updates them, so starting right after a load overwrites the loaded values with the old selection. The picker also shows the old choice.

The smallest fix is to assign each parsed value to both the player field and the matching selected_ field in the same statement. That way the screen's selection and the player agree. The other choice, having OnStart stop reapplying the selection, would break a normal manual pick. A test should write a last_character file with hair 3 and beard 1, call OnLast and then OnStart, and check that the player ends with hair 3 and beard 1.